Manual fills of a BI order never land on that order. When the desk sends one from Ordens, through "Ordem BI manual" or "Colar execuções manuais BI", the BI order's Executado and Preço médio do not move, and its client gets nothing. The server has no way to tell that the order is a manual fill or which BI order it belongs to. Each manual fill should be booked as an execution of its BI order, so the desk and the client see the fills. Automated tests should cover this, and they should be able to drive the reason dialog with any text.

In the BI tests, the reason dialog is handled inside `Reject`. It waits for a visible `FrmSingleLineEdit`, writes the hard-coded "Sem limite" into its combo box, and clicks OK. Other desk actions open the same dialog, and their tests will need their own text: Finalizar por hoje, for example, uses "Fim do dia". So I am moving that block into an internal `Reason(text)` helper, which `Reject` and the other test classes can call.

The cause is in how the broker builds the outgoing message. `Copy` copies only the fields that the FIX 4.4 message lists. The program's own tags sit in the user-defined range, and no FIX 4.4 message lists them. That includes the manual-fill flag (6005) and the BI parent (6002), so both are dropped, and the server treats the fill as an unrelated order. The fix is to carry every order field with a tag of 5000 or more across as a cloned value, while keeping the message's own header as it is now. The alternative is to add the tags to the message definition one by one. That would only fix these two tags and leave the report type, memo and any later tags with the same problem.

Several edge cases follow once these fills reach the client and the desk. A Trade report that has no Text would throw in the `ExecTypeValue` prefix check, so null Text must count as plain Trade. The local server works out OrdStatus from quantities and lets only cancel, replace and pending-replace through. DoneForDay also has to pass through, or Finalizar por hoje reaches the client as New or PartiallyFilled.

For the test, I add a `ManualFill` helper that builds the order the way Ordens does, through the session's `IBroker`. It copies the BI order's symbol and side, sets `IsBiManualFill`, sets `BiParentOrderID` to the BI order's ID, uses `HandlInst.AutoMayReceiveBiCheck`, and takes the quantity and price as arguments. Going through the broker tests the real send path without having to drive the clipboard paste. The new test sends a BI order of 1600, accepts it, and waits for New. It then sends one manual fill of 100 at 27.10 and waits until the BI order shows CumQty 100 and AvgPx 27.10. With a single fill, the exact average matches the price. The failure message prints the actual values.